The private ID getters in the XmlSubsetDataSetNameSpace class, such as PersonNameIdGet, AddressIdIdGet, AddressItemIdGet, OccupationIdGet, PhoneIdGet, EmailIdGet and ExtensionIdGet, each copy a field into a local variable only to return it on the next line. Two of them also carry a stray double semicolon, and the spacing around the assignment is inconsistent. This is noise that makes a simple class harder to read and review. They should become plain one-line returns with exactly the same behaviour, matching the cleanup being done in the other getters across the project.

Each of these getters declares a local string, assigns it from the matching m_ field (m_PersonNameId, m_AddressId, m_AddressItemId, m_OccupationId, m_PhoneId, m_EmailId, m_ExtensionId), and returns that local. Two of the assignments end in ";;", which is an empty statement and harmless, but it looks like a slip. A few have odd spacing, for example "=m_PhoneId". The local adds no value. Strings are references, so returning the field directly gives back the same object, and callers see no difference. I'm returning the field straight from the existing methods. I'm not converting them to properties or removing the methods. They are private and probably called from elsewhere in the class, so keeping the names and signatures means no call site has to change. The same tidy-up is going into the read-all-data class, the search-thread class and FireNotifyEventPropertyGet, so the style stays consistent.

There are no edge cases. A null field still returns null, and no getter has logic beyond the copy. ModifyTargetGet sits between these methods, and I'm leaving its body alone. The Set methods stay as they are. Existing tests should be enough: behaviour is unchanged, so a build plus the current suite passing is what matters. If anything is pinned down, it is that each getter returns what its setter stored.